In the two methods that save forensic analysis results, the newly created ACTIVITY_LOG entity is held in a variable named `logs`. The same scope also holds a collection called `Logs`, or a single `Log`, of USERS_MACHINES rows. In the first method the loop over `Logs` reuses the variable name `r`, which the loop over results also uses. Names that differ only in case and in plural form make it hard to tell which log ID is being stamped onto which rows. The ask is to rename these for clarity, with no change in behaviour.

Each of the two save routines does the same thing. It creates one ACTIVITY_LOG ("Forensic Analysis report available on CFT Portal") and saves it so that LOG_ID is filled in. It then stamps that LOG_ID onto every VM_RESULTS row, and onto the USERS_MACHINES rows (`Logs` in the first method, `Log` in the second) through `fk_log_id`. The single activity log is stored in a variable called `logs`. That name is plural, although it holds one entity, and it differs only in case from the `Logs` collection next to it. So `r.fk_log_id = logs.LOG_ID` inside `foreach (var r in Logs)` reads almost like a self-reference. Anyone reading it has to stop and check the casing.

The fix is purely a rename. I will call the ACTIVITY_LOG instance `activityLog`, which says what it is and cannot be confused with `Logs` or `Log`. I will change the loop variable over `Logs` to `log`, so it no longer shares `r` with the loop over results. I will leave the parameters `Logs` and `Log` as they are. They are probably parameters or fields used by callers or other code, and renaming them would widen the change past this spot. The new local names are enough to remove the ambiguity. Renaming `r` in the results loops is not needed, because those loops really are over results.

Every use of the old `logs` local must move to `activityLog`. In the first method those uses are the Add call, the results loop, and the USERS_MACHINES loop. In the second they are the Add call, the results loop, and the single `Log.fk_log_id` assignment. The locals are scoped inside each method's using or transaction block. If I miss one, the code fails to compile rather than pointing at the `Logs` parameter by case confusion. C# is case-sensitive, so `logs.LOG_ID` against the collection would not compile, which gives a useful check. The order of SaveChanges calls and the transaction commit stay as they are.

No behaviour changes, so the existing tests should still pass. If a test covers this path, it should assert that every saved VM_RESULTS row and every USERS_MACHINES row carries the LOG_ID of the ACTIVITY_LOG created in that same call.